The Character class is missing several members that other game code already refers to. WaveManager reads per-mission overrides from pooled characters through Character.CharacterOverridedAttributes. Scene code freezes characters by type and needs a value meaning "all characters". Stun and quest types, plus a player-check helper, are also absent. The build should compile again against these references, even before the behaviour is filled in.

At present, Character.ECharacterType ends at E_CHAR_TYPE_CLIMBER, and the class has no nested override component. WaveManager's pooling code calls go.GetComponent<Character.CharacterOverridedAttributes>(), and the new InGameScene.FreezeWithOverride treats UNKNOW_CHARACTER as "every type", so both references currently fail to compile. I'm appending UNKNOW_CHARACTER at the end of the enum rather than inserting it. That keeps the existing values where they are, which matters if they are serialized in prefabs or scenes. The override holder needs to be a MonoBehaviour, since it is fetched with GetComponent. Each override (loot, speed, start HP, shoot cooldown) gets its own use flag, because zero can be a legitimate override value.

I'm adding EStunType and EACharacterQuestType as single-value enums and IsCharacterAPlayer as a stub that throws. This matches the NotImplementedException stubs elsewhere, so anything calling it too early fails loudly. A test should check two things: that UNKNOW_CHARACTER comes after every real type, and that an override left with its flag false does not change the character.